On servers that keep a table's primary key apart from its indexes, the index list for a table leaves the primary key out, and the index column list leaves out the key's columns. Anyone browsing a table's indexes, or a designer working from that list, therefore never sees the primary key. The index list and its column details should include the primary key and its columns, placed after the ordinary indexes, wherever the server keeps the key separately. Servers that already report the key as an index should see no change.

This provider class already has virtual hooks, GetAsConstrainDataTable and GetAsConstrainIndexDataTable. They return a command for the primary key, and for the key's columns, on servers where the key is not one of the indexes. The base versions return null. Nothing in the index reader uses those hooks yet. GetDataReaderDbObject and GetDataReaderDbObjectDetails come from the parent as they are, so they only run the index query, and the key goes missing.

I plan to override both readers. Each will build the index DataTable as before through GetDataTableDbObject on GetDbObject or GetDbObjectDetails. A private helper will then take the matching key command and, when it is not null, run it the same way and append its rows after the index rows. The result goes back wrapped in an AdoDotNetDataTableReader. When the command is null, the index table comes back untouched, so servers that leave the hooks alone behave as they did. I could do the merge in SQL with a UNION inside each subclass, but the hooks are already there and return separate commands. Merging the two tables in one place keeps the subclasses simple.

The two result sets may not have the same shape. For that reason I match columns by name. Any key column that the index table lacks gets added with the key column's type, and each value is converted to the index table's column type with Convert.ChangeType. Nulls stay DBNull. Index columns with no key counterpart stay null on the key rows. That conversion could throw if a server returns something that cannot be converted, so the override queries need a look. A test should pin down the following: a server whose hooks return commands lists its primary key after its indexes, both in the index list and in the column details. A server whose hooks return null gives the same rows as before.